The pane test classes each build their own pane harness in a different way. SimulationTests keeps a private driver field, implements IDisposable just to pass disposal on, and prefixes every call with that field. Other classes inherit a separate base, and useful helpers sit privately in single classes. So every test reads differently, and shared steps like "pick an item and press a button" or "fill a dialog and press OK" get copied around. I want SimulationTests to use the same shared harness as the other pane tests and read plainly, with every assertion it makes today kept unchanged.

Today SimulationTests creates a PaneDriver in its constructor, passing the fixture and the class name, and holds it in a ReadOnly field D. The class implements IDisposable only so that Dispose can call D.Dispose(). Every sheet access, control lookup, click and dialog answer goes through D, and the static form helpers are written as PaneDriver.Field and PaneDriver.Press. The sibling classes do much the same in their own ways. GeneralToolsTests keeps private Block and Choose helpers, EconometricsPaneTests has its own Run, and ActuarialPaneTests inherits a PaneTest base and calls Pane.Addin(F) and Pane.Field.

The harness is meant to be one thing, so I'm making these classes inherit PaneDriver directly, with the constructor taking only the fixture. Sheet, Click, Ctl, Opens, AnswerNextDialog, AddIn and F then become plain members, and the IDisposable plumbing goes away. I expect the base to own setup and disposal. I still need to check that PaneDriver's constructor handles the workbook/sheet naming that the class-name argument used to carry, and that its Dispose runs under xUnit for the derived class. Keeping a field plus a forwarding Dispose, or keeping a second base like PaneTest, would leave two patterns alive, and that split is the thing I'm trying to remove.

Once the shared steps are on the base, the form-driving tests get shorter. Selecting a category and then an item, optionally typing a destination, and pressing Insert becomes one call that takes the form, the button and name/value pairs. Choosing an item in a pane combo and clicking its button becomes the Choose helper that used to be private to GeneralToolsTests. Order matters in the pairs. ComboBoxCategory has to be set before ComboBoxItem, because the item list probably depends on the category, and the destination text has to be in place before the button press. The helper must apply the pairs in the order given. In the actuarial step I enqueue the InputBox answer before choosing "Death age". The answer is only consumed when the button fires, so this ordering is equivalent. The checked list box in FitRanksTheCheckedDistributions stays a manual loop, since it is not a simple field assignment.

There is a naming trap. VB is case-insensitive, and the base exposes F for the fixture, so a local called f for the opened form would collide with or shadow it. I'm renaming those locals to form. The same inheritance also brings a Run into scope for EconometricsPaneTests, whose own single-argument Run then has to be declared Overloads.

The simulation globals are cleared in the constructor exactly as before: SimLoaded, SimFreezed and SimDatatmp. The A1 and B1 formulas are written the same way. ResultNodeDroppedUnderTheMouseWritesItsFormula still goes through the app's ActiveWindow and the add-in's drop routine, now via F and AddIn. Its scroll reset at the end stays.

The tests themselves are the check. Each assertion should pass unchanged. That covers the "Success!"/"Aborted!" labels, the sample sizes, the chart points and summary grid, the frozen slot surviving a second run, the formulas written at E1, E18 and I1, and the fit ranking with its MLE and AIC values. If any of them shifts, the helper's ordering or the base setup differs from what the field-based driver did. I'll also run the other host-collection classes to confirm that sharing the base doesn't leak state between them.